When someone taps a TripAdvisor "Review us" card and posts a review in the page that opens, nothing confirms it. The card's own success message never appears. Posting a review should show that message once, just as other social cards acknowledge the user's action.

Today OnHtmlLoadedOnAddReviewTripadvisorScreen only sends an analytics event naming the card, so nothing tells the user the review went through. I plan to treat the first page with a body and a form as that card's review page and store it by card id. Any later page with a body that differs from it is taken as the answer to the post, so I show the card's SuccessMessage through CreateOkMessage. Then I null the entry so the message fires only once. Pages without a body are still loading and are ignored.

The Likes module also has to learn the "tripadvisor-review" type. It needs its model list, GetCards, RemoveCard and Enabled, or the card never reaches the main screen. The test should click "Review us", wait for the WebView, fill the review field, post it, and check for the thank-you text.